On the simulated market, the Tt provider can log in, look up contracts and stream prices, but it cannot trade. Sending an order goes nowhere and no order, execution or position event comes back. Changing, cancelling or closing also does nothing, and profit and loss stay empty. I want the order path to work end to end against SimMarket's orders, so that the provider's trading code can be exercised offline. That means:

- market orders fill;
- limit and stop-limit orders work, and can be changed and cancelled;
- bad orders are rejected;
- positions, volume and P&L follow the fills.

Today the native core on the simulated market covers the names table, the universal login, the event queues, contract lookup, tick conversion and the price server. The order entry points are still stubs that return defaults. These are `CreateOrderHandle`, `CreateOrderRecord(norreza.Order*)`, `SetOrderSeries`, `SendOrder`, `BasicOrder.Native`, the `PLCalculator` methods, `CreatePLCalculator` and `CancelScheduledTask`. After login, the session is never marked as allowed to trade. The gateway status loop reports only a `GatewayFeed.Undefined` connection per market, so the provider never sees an order feed come up. Those are the reasons orders die silently.

I'll make a core order a plain `norreza.Order` block in unmanaged memory. The basic order pointer is that block, and a handle or record is a pointer-sized block that holds the address of its order. This keeps `brbv` and `BasicOrder.Native` trivial casts, and `CopyOrderHandle` becomes a struct copy. A new identity clears `site_order_key`. New orders default to good-till-day, and `SetOrderSeries` sets the instrument, the gateway and `OrderAction.Add`. I could have kept a managed table keyed by handle instead. But the provider's code reads these structs directly, so a real struct is the least friction.

`SendOrder` turns an Add into `Market.Submit`, choosing the kind as follows:

- a stop modifier with a limit order type gives stop-limit;
- a stop modifier alone gives stop;
- otherwise the order type gives limit or market.

A zero tick price means NaN. The account is the order's own if SimMarket knows it, else the market's first account. A copy of the sent order travels as the SimMarket order's tag, so later events can rebuild the full core order. Change and delete go by `site_order_key`, which carries SimMarket's order id as text. A missing or unparsable key fails with "Unknown order". A refused `Cancel` or `Modify` fails with "The order is not working".

Events come back through SimMarket's `OrderChanged` and `Filled`, hooked once under `s_lock` alongside the price feed. For each order id I keep the last core order I reported. `OnOrderChanged` reports the first sighting as added or rejected, and later ones as deleted, rejected or updated. It skips a change where quantity and both prices are unchanged while the order is working or filled. That change is a fill, and `OnFilled` reports it with a `Fill` record, full or partial, and the before and after orders. Each subscription gets its report on its own dispatcher, which needs an `Observer` accessor on `OrdersSubscription`. Because an update keeps the last reported fill quantity, the fill count only advances through `OnFilled`.

Several other pieces change with this:

- `IsUserAllowedToTrade` is set on a good login.
- Each market also reports an up `GatewayFeed.Order` connection.
- `OrderConnectionKey` is derived from the instrument's market.
- Quantities convert one to one in `ConvertQuantityIntToInt`.
- `ScheduleRecurringTask` and `CancelScheduledTask` get real timers that post the runnable to its queue, ids taken as one past the highest live id. The provider probably polls through them.
- The P&L calculator keeps bought and sold lots and their value. Realized P&L is matched lots times the difference in average prices. Open P&L is marked at the best bid for a long or the best ask for a short under `DirectBidOrAskPrice`. When that mark is NaN or another calculation type is set, it falls back to the last trade, then to the position's own average. Units are quantity times price, currency via `PointValue`, or ticks.

The stub declarations for everything now implemented must go from the generated stub files, or the partial classes will clash. `ScheduleRecurringTask` probably needs the same check.

The test should drive it all through the provider. A market buy of 2 is submitted, executed, filled, and shows in the status as position and volume 2. A GTC limit sell at 4510 is modified in price and size and then cancelled. A stop-limit has its price moved and goes away with `cancel_all`. A zero-quantity order is rejected. Finally, `close_positions` flattens to 0 with a volume of 4.